When importing people from the Clipp Firebird database, documents, addresses, phones and e-mails sometimes go missing for people who do exist. It happens whenever an earlier row in the same result set belongs to an owner id that isn't among the loaded people. One orphan row should not stop the remaining rows from being attached to their owners.

Four loaders work the same way: documents, addresses, phones and e-mails. Each one walks the rows of its query and looks up the owner in _pessoas by a column of the row. The owner id is at index 10 for documents, 9 for addresses and 4 for phones and e-mails. When FirstOrDefault finds no match, the code does `return`. That leaves the whole method, so every row after the first orphan is silently dropped. The data still lands in the wrong shape: whatever was filled before the orphan stays, and rows after it are never attached, so arrays not yet created stay null. This probably explains people who have no phones or addresses after conversion.

The intent is clearly "skip this row," so in each of the four places I change `return` to `continue` inside the row loop. I'm not adding logging or restructuring the lookup. The lazy array creation and the count-based slot logic stay as they are. I still need to confirm each `return` sits directly in a foreach over rows and not inside a lambda, so that `continue` is legal and means what I want. A test should feed rows where an unknown owner id comes before a known one and assert the known person still receives the document, address, phone or e-mail.